Each quest class spells out its target twice, once in its progress calculation and once in its completion check (for example 3000 stars in Collect3000Stars). If one copy is edited without the other, the progress bar and the completion rule stop agreeing. Each quest should define its target in one place.

Right now Collect3000Stars writes 3000 twice. The progress getter reads ACHIEVED_STAR_COUNT from PlayerPrefs and divides it by 3000f, with no clamping. The achievement handler checks achievedCount >= 3000. Nothing ties the two numbers together. If someone retunes the quest and changes only one of them, the progress display and the completion rule disagree. The same duplication appears in the other star, rotate and point quests, and WatchVideos5Times compares against a bare 5.

I will point both places at one named target per class: TARGET_COUNT for star, rotate and video quests, and TARGET_POINT for point quests. I am keeping a constant in each class rather than moving the target into BJQuest, because each subclass already owns its own keys and thresholds. Each constant has to be declared in its own class. I will probably make it a float, or make sure the division still happens in floating point, so progress does not become integer division. A test should check that 1,500 stars gives 0.5, that 4,500 gives 1.5, and that exactly 3000 still marks the quest ACHIEVED.